In the program editor, clicking, selecting and dragging often do the wrong thing or nothing. This happens with connection labels and arrows, external inputs, global parameters and queues, expression items, comment blocks, and the macrofilter inputs and outputs blocks. The mouse-handling code checks element kinds that do not match the data each branch then reads, so many branches never fire or fire for the wrong element. Each branch should respond to the element kind it actually handles, using the same kind names the rest of the editor uses, so that selection, highlighting and connection dragging behave correctly.

The mouse-down handler in this editor branches on `element.Type` and then reads members that only make sense for one kind of host. The branch that tests `Instance` highlights `element.Connection`, which is connection-label behaviour. The branch that tests `Outputs` reads `element.ExternalInputs`. The `Body` and `Result` cases in the connection collector read the parent variant's inputs and outputs, which is what the macrofilter inputs and outputs blocks represent. The check labelled as a custom filter expression tests `CustomFilterExpression`, and the source that gets mapped to a connection line tests `ConnectionSource`. In each case the tested kind and the body disagree. The mismatched tests are probably the cause of the wrong behaviour users see.

Other editor files compare against a consistent set of names. They use `FilterInstance`, `FilterInstanceInput`, `FilterInstanceOutput`, `GlobalParameter`, `MacrofilterInputs`, `MacrofilterOutputs`, `ConnectionArrow`, `ConnectionLabel`, `ConnectionsRoot`, `DataConnectionSource` and `CommentBlock`. Those files are being brought onto the same names at the same time. I want this file to speak the same vocabulary, so each branch should test the kind whose data it touches. The expression branch should use `ExpressionRepoItem`. The port-connector check should use `DataConnectionSource`. The label branch should use `ConnectionLabel` and the external inputs branch `ExternalInputs`. Global parameters and queues should use `GlobalParameter` and `Queue`. The source that is mapped to a connection line should use `ConnectionArrow`, and the overlapping-lines branch `ConnectionsRoot`. The `Body` and `Result` cases should become `MacrofilterInputs` and `MacrofilterOutputs`. The interpreter selection case that builds a `ConnectionCreator` should test `CommentBlock`.

One could instead add extra `||` alternatives so both the old and new kinds match. That would hide the disagreement rather than settle it, and it would make an ordered else-if chain harder to reason about. The same element could then satisfy an earlier branch it was never meant to reach. A straight rename keeps one kind per branch.

Order matters here because this is an else-if chain. The arrow-to-line mapping lives in one branch, while `ConnectionsRoot` now drives the overlapping-lines branch that picks the highest ZIndex line. I need to check that a `ConnectionArrow` element still reaches the branch that maps it via `ModelElementHost.CreateConnectionLine`, and is not captured earlier. The port-connector check also has to still run for both the connector kind and any connected port, "whichever branch above ran", as its comment says. In the start-element switch used for connection dragging, `ConnectionLine` stays. It joins `ConnectionArrow`, `ConnectionsRoot`, `ConnectionLabel` and `DataConnectionSource`, so dragging from any part of a connection starts from that element.

The enum itself and every other comparison against it across the project still need a look, because further files change too. Any leftover use of a name I am replacing should either fail to compile or be updated alongside. The comment above the macrofilter cases still speaks of Body and Result, so I will probably reword it to match the new case names.

A test should pin the behaviour per kind. Pressing on a `ConnectionLabel` should select it and highlight its connection as Connected. `ExternalInputs` should highlight every external input's connection. `GlobalParameter` and `Queue` should clear the selection and then select only that element. A `ConnectionArrow` should select the same connection line as pressing the line itself. For `MacrofilterInputs` and `MacrofilterOutputs`, the collected connections should come from the variant's connected inputs and outputs respectively. Dragging from each connection kind should yield that element as the start element.